In the stream 3, function 17 encode routine, the local `attr_count` holds the result of `class_CACT_TAB.get_cact_attrid_index` for each attribute, not a count. The misleading name makes the negative-index check and the switch on attribute kind hard to follow. The variable should be renamed to reflect what it holds, with behaviour left unchanged.

Inside the per-attribute loop, the variable `attr_count` is assigned from `class_CACT_TAB.get_cact_attrid_index(info.attr_list[i].attrid)`. The attribute id is then written with `HSMS.D_PutITEM_A`. Only after that is the value tested with `< 0` to fail the encode. Finally it is used as the switch selector, matched against constants such as `class_CACT_TAB.CA_ObjType`. Nothing ever counts anything with it. It is a lookup index or error flag, so the name invites a reader to treat it as a loop bound or tally. I rename it to `attrIndex`, in line with the lookup function's name. I'm not restructuring the loop, and I'm not moving the negative check ahead of the name write. The comments explicitly document that ordering, and changing it would alter which bytes end up in the message on failure.

The rename touches four places: the declaration, the assignment, the `< 0` test, and the switch. No other reference to `attr_count` should remain in this method, and I still need to look for one before building. Since the generated message must be byte-for-byte the same, a test should encode a known attribute list and compare it with current output. It should also confirm that an unknown attrid still returns -1 after the name has been written.